UI controllers and popups keep using the GameStatusTracker, AssetsLoaderManager and SoundLoaderManager (and, in popups, SettingsManager) they first looked up, even after GameManager has been recreated. That leaves them reading and saving stale state. They should always reach the managers of the current GameManager.

Right now GenericInterfaceController caches each manager in a private field the first time its getter runs. It only looks it up again when the field compares equal to null. If GameManager.Instance is replaced while the old managers still exist, for example between tests where each GameRun builds a fresh game, the controller keeps returning the old GameStatusTracker. Coins and saves then go to the wrong object. GenericPopup uses the same caching for all four of its managers, including SettingsManager.

Adding a way to invalidate the cache would mean every place that swaps the GameManager has to remember to call it. So I am dropping the fields and having each getter read GameManager.Instance directly. The lookup is cheap, and nothing needs invalidating any more. While I am in GenericPopup, I am also marking the public parent field as System.NonSerialized.

Because there is no cached fallback, a null GameManager.Instance now throws on every access, not only on the first one. A test should create one run, replace the GameManager, and check that an existing controller's GameStatus is the new instance.